In the Blu line order summary, the rows built from algo slices do not show the right details. The algo id and the product code come from fields that probably do not hold the values users expect for these child nodes, so the columns come out blank or wrong. The broker-order lookup for the same line also needs to go through the current parser entry point. Separately, selecting line order items writes its trace only to the raw logger, not to the application's log.

When the summary is built for the current line, the code fetches the merged portfolio child nodes through NorenStores.bluStore.GetParticularMergedPortFolioChildNodes. It turns each slice into a row with lineitem set. It also loads the broker orders for CurLine's basket and line ids through UFTClassParser.QLGetLineItem. For each slice it copies fields one by one. AlgoId comes from order.AlgoId and PCode from order.PCode. Those two are probably not filled for the merged child nodes. The values that belong in these columns sit in order.Pid and order.lineProduct, so the row should read from those.

For the broker orders I switch the lookup to UFTClassParser.FormEntries. It takes the same CurLine.BasketOrdId and CurLine.LineOrdId. I still need to check that it returns the same kind of collection, because the rows that set orderitem are built from the result. The comment says the summary depends on exactly one of lineitem or orderitem being set. None of that wiring changes. The lookup still uses CurLine while the slices use CurrentLineItem. I leave that as it is, but I should confirm both point to the same line.

In HandleLineOrderItemSelection's caller, I replace NorenStores.nlog.Info with UFT_Helper.ShowLogMessage. I build the text with string.Format and pass string.Empty as the second argument, so the message lands in the application log like other messages. A test should build a slice whose Pid and lineProduct are set and check the row's AlgoId and PCode. It should also check that broker-order rows still come out with only orderitem set.